The IDE needs to report an exception that the debugger extension caught in the debugged process. Such an exception is only reachable through an adapter that describes its type, stack trace and XML description. Today the packager accepts only ordinary exceptions, so the report carries the wrong details. The report should carry the adapter's description.

Today the packager has a ReportException overload that forwards a plain Exception to the existing queueing path. That path presumably formats the report from the exception's own ToString. For an exception caught in the debugged process, the local object is not the real thing. The meaningful type name, stack trace and description come from an IExceptionAdapter. I add an overload that takes the exception and an adapter. I could thread the adapter through the whole queueing pipeline, but that is more invasive. Instead I wrap the exception in a private sealed subclass whose ToString returns the adapter's type full name, then an XML fragment written by adapter.WriteException, then adapter.GetStackTrace, separated by newlines.

The wrapper keeps the original message and sets the original exception as its inner exception. The XmlWriter needs ConformanceLevel.Fragment, because the adapter may not write a single root element. The adapter's XML output also calls the name-scrubbing helper, so a local ExceptionSensitiveDataHelper has to forward to the shared instance. It is still worth a look whether the queueing path does rely on ToString. A test should check that the queued report text contains the adapter's type name, XML and stack trace in that order.